The button can only change its background when hovered, through the mouse-over colour. There is no way to show a different colour while it is being pressed, and no way to pick a hover colour on purpose without affecting existing forms. I want an opt-in switch (`UseCustomColors`) that, when on, lets me set a hover colour (`HoverColor`) and a pressed colour (`PressedColor`). I also want to set a title for the button's tooltip (`ToolTipTitle`). Buttons that do not opt in must look and behave exactly as they do now. A disabled button must still show its disabled colour.

Today `ApplyColors` picks the background in a fixed order. It uses `disabledBackColor` when the control is disabled and that colour is set. Otherwise it uses `mouseOverButtonColor` while `mouseOver` is true and that colour is set. Otherwise it falls back to `buttonColor`. The only inputs are the Enabled flag and `mouseOver`, which `OnMouseEnter` and `OnMouseLeave` keep up to date. Nothing tracks whether a mouse button is held down, so a press never changes the background. `Checked` only invalidates, for painting, and does not go through this path. The missing piece is a press state, plus colours tied to hover and press that callers can opt into.

I'll add a `mouseDown` field, set by overriding `OnMouseDown` and cleared in `OnMouseUp`. Both overrides call `ApplyColors` and then the base handler, the same pattern the enter, leave and enabled handlers already follow. The new colours fit into the existing ternary chain rather than a separate paint path. The disabled colour stays first, so it still wins. Next comes the pressed colour, then the hover colour, and both apply only when `useCustomColors` is true and the colour is not empty. After those come the old mouse-over and base colours, untouched.

I could have reused `mouseOverButtonColor` as the hover colour, but a separate opt-in flag keeps existing buttons unchanged. Existing buttons with the flag off go through exactly the old branches. Every new property setter except `ToolTipTitle`'s calls `ApplyColors`, like the existing colour setters, so changes show up immediately. The foreground logic stays as it is.

Edge cases:
- An empty `PressedColor` falls through to the hover or base colour rather than painting empty.
- The existing `!back.IsEmpty` guard still protects `BackColor`.
- `ToolTipTitle` is only a stored value here. Whatever shows the tooltip, probably in another part of the project, needs a look so that it actually reads the title.

Tests should pin down the following:
- With the flag off, hover and press give the same colours as before.
- With it on, entering shows `HoverColor`, pressing shows `PressedColor`, and releasing while still over the button returns to `HoverColor`.
- A disabled button keeps `DisabledBackColor` regardless.
- Empty custom colours fall back cleanly.